Many source files across the solution import GalmeVik namespaces they never use, for example Drawing, Scanner, XmlWork, Trays and StatusStrip. These imports clutter the code and warnings, hide real dependencies and make future namespace moves harder. Every file should import only the namespaces it actually uses.

This file sits in GalmeVik.Common and opens with a long block of imports. GalmeVik.Drawing, GalmeVik.Scanner, GalmeVik.XmlWork, GalmeVik.Trays and GalmeVik.StatusStrip are probably unreferenced here, much like similar stale imports in the dialog, scanning, connector and common files elsewhere. I am dropping only those five and keeping Common, Imaging, ProcessingInfo, Recognition and Server, plus all the PriraTor imports, which the code may still need. Running a file-wide IDE cleanup would be faster, but it would also reorder or touch imports and blur the change, so I am doing a targeted removal instead.

The main risk is an extension method or a type that resolves only through one of these namespaces. In that case the build, not review, will show it, so the whole solution has to compile cleanly. No behaviour changes, so a successful full build is the real check. Any existing tests should simply still pass.